When a bounding box is turned into Extents3d, or an extents-derived box is turned back, the result seems to be stretched to take in the coordinate origin rather than just the two corner points. Boxes far from (0,0) come out wildly oversized, which breaks extent comparisons and zoom-to. The extents should cover only the given corners.

Both conversions in BoundingBoxExtension build a fresh Extents3d with the parameterless constructor and then call AddPoint with minPoint and maxPoint. The comment says this is so swapped min/max corners still normalize. But Extents3d is a struct, and its parameterless form probably leaves both corners at zero rather than at an empty sentinel. AddPoint then grows a box that already holds (0,0,0), so the origin always ends up inside the result. For data in real-world coordinates that means a box reaching from the origin out to the feature.

The fix I favour is to seed the struct with a real point by constructing it as Extents3d(minPoint, minPoint). The AddPoint calls that follow still normalize swapped corners, and no origin leaks in. I don't want to pass minPoint and maxPoint straight to the constructor, because that may reject or mishandle inverted corners, which is the very case the comment is about. A test should convert a box well away from the origin, one whose corners are swapped, and a degenerate box where min equals max, in both directions. It should check that the corners match the inputs exactly.